When settings are saved with a database connection, the stored connection string gets the MinolinParkingService catalog, but the live SQL helper is refreshed with the raw input instead. Until restart, the running service uses a different database than the one saved.

In both branches of this settings handler, the code builds a connection string builder `scb` from the user's input. It sets `InitialCatalog` to "MinolinParkingService" and persists `scb.ConnectionString` through `writableOptions.Update`. Right after that, it calls `SqlHelper.SqlConnectionString?.Refresh(sqlConnectionString)`, which passes the original string. That string probably lacks the catalog or names a different one, so the in-memory connection no longer matches what was written to configuration. The stored config is correct. Only the live refresh is wrong.

The fix is to refresh with `scb.ConnectionString` in both places, so the running helper and the persisted options use the same string. I'll keep the null-conditional call, so a missing helper still does nothing. The other branches further down need a look to confirm they don't have the same mismatch. A test should save settings with a connection string that has no catalog, then assert that the string the helper refreshes to has InitialCatalog set to MinolinParkingService and equals the persisted value.